The index-schema test only uses a plain one-word description ("Vendor"). So we never check that a description containing an ampersand, such as "Vendor & payee", goes into the DocuVault through AddIndexesSchemaToDV and comes back unchanged. Characters like this commonly break XML or markup round-trips, so the test should cover them.

The test connects to a new vault and builds a DVIndexesCollection with a text index TS_AP_Vendor (length 20) and a numeric TS_DM_Amount. It calls AddIndexesSchemaToDV, then checks that the added entries keep their type, length and description. With the description "Vendor", the round trip is trivially satisfied. It cannot show whether the description is escaped on the way in and unescaped on the way out. An ampersand is the obvious character to test, because a bare "&" is invalid in XML and could be dropped, double-escaped or rejected.

I'll change the description in both the setup and the assertion to "Vendor & payee". The length, type and leftover-key assertions stay the same. That keeps the test tight rather than adding a separate case. If it fails, the schema serialization path probably needs a look rather than the test. The sibling tests are getting similar ampersand and letter-case checks, so this fits the same effort.